The storage job tests keep their own private helpers for running SQL on a connection and reading a single value back. Those helpers duplicate what several other test files also write out by hand, each in a slightly different way. When the shape of such a helper changes, every copy has to be edited, and the tests read differently from file to file. The wanted outcome is that the storage tests use the project's common connection test helpers, so that SQL is run and scalars are read the same way everywhere. The storage tests should check exactly what they check today.

Today StorageJobTests defines two private static helpers at the bottom of the class. Execute builds a command from the connection, sets CommandText and calls ExecuteNonQuery. Scalar does the same but returns ExecuteScalar as object?. Every test in the file goes through them with calls like Execute(connection, "...") and Scalar(connection, "..."). Other test files already call connection.Run and connection.Scalar from the TalleLin.Tests.Provider namespace; QueryTests uses them, for example. So this file is one of several that keep their own copy of the same few lines. ToolsTest also has a protected Exec and its own way of opening an in-memory connection. I am bringing those in line in the same pass.

The need here is consistency, not a bug. The helpers behave the same, but each copy drifts on its own, and a reader has to check every file to be sure. I add using TalleLin.Tests.Provider and swap each call for the extension form: Execute(x, sql) becomes x.Run(sql), and Scalar(x, sql) becomes x.Scalar(sql). Then I delete the two private methods. I considered keeping thin private wrappers that forward to the shared ones, but they would only keep the duplication alive in another form. The extension syntax also reads more naturally inside lambdas such as Assert.Throws<SqlException>(() => second.Scalar(...)).

I leave the Open and AssertRefused helpers alone. Open does more than just open: it takes a connection string with options such as Password, Synchronous, Mode and Cache, which the plain in-memory or file helpers probably don't cover. AssertRefused is specific to this file. The ATTACH block that binds @file as a parameter also stays hand-built, because it needs a parameter and the shared Run takes only SQL text.

One thing needs care. The values these tests compare, such as 7L, 2L and "dos", rely on Scalar returning the raw ExecuteScalar object without converting it. I need to confirm that the shared Scalar does the same. If it converted values, Assert.Equal(2L, ...) would start failing or start passing for a different reason. Likewise, Run must use ExecuteNonQuery on the whole multi-statement text, so that scripts like "CREATE TABLE t ...; INSERT ..." and the BEGIN/COMMIT script for MultiFileCommit still run as one command. Exceptions must pass through unwrapped, because the tests assert SqlException coming through Scalar.

Elsewhere, ToolsTest moves to Provider.Db.Memory() and Db.Run, and DumperTests uses copy.Run on the dump output. QueryTests's reopen test moves to a FileDb helper. The Studio tests move their temp folder and the All tree walk into a shared StudioTest base, and MainWindowViewModelTests now calls base.Dispose from its override. These are the same tidy-up in other projects. The remaining test files still need a look for leftover private Exec or Scalar copies.

No new test is needed. The whole point is that existing assertions stay unchanged and still pass. The shared-cache test is the one worth watching. It disposes `one` while `two` is still open, reads 7L, and then expects SqlException on a fresh open. That depends on the helpers not holding the connection or its commands open beyond the call. The WAL test depends on CHECKPOINT running through Run and shrinking the wal file to Wal.HeaderSize.